The gauge model code that turns raw simulator readings into instrument angles and values is full of explicit casts that do nothing: double casts on values that are already promoted to double by the arithmetic around them, and similar no-op conversions in the related gauge model. They make the formulas harder to read and suggest conversions that are not really happening. I want these redundant casts gone so the maths reads plainly. Every value shown on the instruments (ground speed, HSI heading, OBS course, course line position, OBS card target) must stay exactly as it is today.

Today the model computes groundSpeed by casting groundSpeedResult to double before multiplying by 1.94384449 and dividing by 65536, then truncating to int. It wraps `360 - headingResult` in a double cast for headingAngle and `headingAngle + obsResult` in a double cast for obsAngle. In the course-line block, every use of posicioLinia is cast to double before it is multiplied by Math.Cos or Math.Sin. None of these casts changes a value. The multiplier 1.94384449 is a double literal, so the product is already double. Math.Cos and Math.Sin return double. headingAngle is the double being assigned. The cast on 360 - headingResult wraps the whole subtraction, so the subtraction happens in the operand's own type either way, and the implicit widening to double on assignment gives the same result as the explicit cast.

The problem is readability, not behaviour. Casts that sit next to real conversions hide the ones that matter. The (int) on the ground speed result is one of those: it really truncates, and it should stay. The integer division apHeadingResult / 182 is another. Its comment says it deliberately truncates to whole degrees, for example 16384 / 182 = 90. I leave it alone, and I do not add a cast there that would change it. The `(int)(obsAngle / 360)` overflow computation also does real work and stays.

I could move the casts around or add a helper, but dropping them is the smallest honest change. Every removed cast sits where C#'s implicit numeric promotion already does the same conversion. So the only thing I have to check is that each operand type promotes as I expect. For a float or integer operand mixed with a double, the arithmetic comes out double in both forms. Where the cast wraps the whole expression, the inner arithmetic is unchanged. So none of the course-line quadrant branches, including the negated Y in the last one, can shift.

The related gauge model has `360 - (int)obsResult` for angleObjectiuObs. Dropping that cast is only a no-op if obsResult is already an int there, which it probably is. I need to confirm its declared type before removing the cast, because for a floating-point obsResult the cast would truncate. The comment there says raw 30 gives a target of 330, and that has to keep holding. Other gauge models probably carry the same pattern and are worth a look.

A test should pin the outputs, not the syntax. It should check that the ground speed conversion still truncates to int for a given raw value, that headingAngle is 360 minus the raw heading, and that obsAngle still wraps past 360. It should also check that apHeadingAngle still does integer division (16384 gives 90), that posicioLiniaX and posicioLiniaY come out the same in each quadrant, and that an OBS raw value of 30 still gives a card target of 330.